Editing one side of a margin in the inspector (Top, Left, Right or Bottom) changes the margin object that was already there before a new one is assigned. Anything else still holding that earlier margin sees it change silently. Each edit should produce a new margin and leave the earlier instance exactly as it was.

Each side setter first writes the new number into the current `Value` (for example `Value.Top = value`). It then assigns `Value = new Margin(Left, Top, Right, Bottom)`, which probably reads the getters back from the just-mutated `Value`. The new instance does get raised as a change. But the old instance has already been altered, so any other holder of it sees the new side too. That includes the edited model, any previous-value comparison, or undo state that kept the prior margin. That in-place write is the bug. The comment even says the current margin is changed before a new instance is set.

The fix is to skip the mutation entirely. Each setter builds the new Margin from the three untouched getters plus `value` in its own slot. The constructor's argument order is Left, Top, Right, Bottom, so I must put `value` in the right position for each of the four setters. The `NotifyOfPropertyChange` calls stay as they are. A test should hold a reference to the original margin, set one side, and check three things: the original is unchanged, the new `Value` is a different instance with that side updated, and the other three sides are preserved. It should do this for all four sides.